Reading a patient by sample accession number fails when a sample has a result row whose test definition the cached test data does not know. This happens when another workstation adds a result to a test after our caches were loaded. Such rows should be skipped so that the sample still loads with its other, known results instead of the whole read throwing.

In the result model, both Init (the single-row path) and the table loop look up each row's r_rsid with TestModel.FromRid and then build a DResultDto from the result straight away. When the lookup returns null, reading rs_code in the initializer throws. InitNoTest already skips these rows, so the table paths are inconsistent with each other. The cause is a stale cache: a result id that exists in the database is not yet known in memory. I will have Init return null and have the table loop continue when FromRid gives null, which matches what InitNoTest does. Reloading the cache on a miss is the other option, but it is a much larger change, and dropping the row matches what the code already does elsewhere. Any callers of Init that assume a non-null return probably need a look.

The test inserts a new resultstatic row (502, GLU2) and links it to the test in xtsrs after the caches are loaded. It then adds result rows for 501 and 502 on the sample and reads the patient with eModelFlags.All. It should pin down that the read succeeds and that the sample's resultList holds only GLU.